The personnel-group mask editor still uses the old inventory details preview, `ctrInventarDetails` from ZenraVo.CTR, and its `vInventarDetailsBinder`. The binder depends on a separately built `InventarDetails` business object that takes the current user, the user rights and the DAL. The shared details control has moved to ZenraVo.Forms.Details.Controls, so this form should use it when showing the selected mask's fields. Saving the mask order must also call the renamed personnel-DB method for the group/mask order. The editor should keep working after the library reorganisation, with the preview and the reordering behaving as before.

Right now the form declares `ctrInventarDetails1` as the old `ctrInventarDetails` and creates it in the designer section as `ZenraVo.CTR.ctrInventarDetails`. When a mask is selected, it builds an `InventarDetails` business object from `GlobalData.CurrentUser`, `GlobalData.UserRights` and `GlobalData.DAL`. It passes that object, the control and `felderFromMaske` into a `vInventarDetailsBinder`. It then sets `IgnoreRights = true`, calls `setControl(true)` and shows the control. The shared details control now lives in `ZenraVo.Forms.Details.Controls` as `InventarDetails`, with its own `InventarDetailsBinder`, so this form has to follow.

I'm writing the new types fully qualified instead of adding a using. The old business-layer name `InventarDetails` is the same as the new control's name, and a bare name could resolve to the wrong type. The new binder takes only the control and the field table, so the separate business object and its user, rights and DAL arguments go away. I keep `IgnoreRights = true` and `setControl(true)`, because this is an admin preview that must show every field of the mask, whatever the admin's own rights are. I need to check that the new binder still has both of those members and that `setControl(true)` means the same thing. In the reorder loop, the call becomes `alterReihenfolgeOnPersonalgruppe_Masken` to match the renamed method in the personnel DB layer. The arguments stay the same: the group ID, the mask ID and a running index.

Another file drops its `EvriRo.PopUp` and `ZenraVo.BLL.Uebergabe` usings, which probably belong to the same cleanup. Any designer properties set on `ctrInventarDetails1` should still exist on the new control. A test should select a mask and check that all of its fields render in the preview even for a user without rights. It should also reorder masks, save, reload, and confirm the stored order matches the list.